A resource location watches a directory and keeps its list of files current as files appear, change and disappear. The file-system watcher raises those events on background threads, while callers read the Resources property from other threads. The two collections behind it can change while a caller is enumerating or while another event is touching them. That can throw "collection was modified" during enumeration or leave the path map and the list disagreeing. Callers should be able to enumerate Resources at any time and get a consistent snapshot, and the concurrent updates should not corrupt the internal state.

Today the class keeps two parallel collections: resourcesByPath, a dictionary keyed by the full path, and resources, a plain list. Adding a file assigns the dictionary entry by key and appends to the list. The change handler looks the path up with TryGetValue and calls C() on the file it finds. The delete handler checks ContainsKey, then removes the file from both collections before calling c(). The Resources getter hands back the live list itself, and its doc comment admits that watcher threads may change it mid-enumeration. None of these paths synchronise, and neither Dictionary nor List is safe for concurrent mutation, so simultaneous events can corrupt them. Readers can also see a half-done add or remove.

I'll introduce one private lock object and guard every access to both collections with it. That way an add or remove updates the dictionary and the list as one unit. For the getter, I don't want to return the list while holding the lock, because the caller would enumerate it after the lock is released. Handing out a concurrent collection also wouldn't keep the two collections consistent with each other. Instead I'll return resources.ToArray() taken under the lock. Each caller gets its own snapshot that later watcher events cannot disturb, at the cost of a copy per call, which seems fine for a file list.

In the change and delete handlers I'll do only the collection work inside the lock and call C() or c() on the file after releasing it. Those calls probably go through the synchronization context or raise events, and running callbacks while holding the lock risks deadlock or re-entrancy into Resources. Doing it after the lock also keeps the existing promise that a deleted file is no longer listed when it is notified. One existing quirk stays as it is: a second add for the same path replaces the dictionary entry but appends another list item. Locking doesn't change that. The doc comment on Resources needs rewording to describe the snapshot.

A test should run many concurrent create and delete events while other threads repeatedly enumerate Resources, and assert that no enumeration throws. It should also check that after a delete, the file is absent from a fresh Resources snapshot by the time c() runs.